The search-service helpers no longer build against the updated shared VDir and logging types. The search-state, match-mode and log-level enums now use PascalCase member names instead of the old upper-case ones, and the record's attribute lookup now returns its value through an out parameter. This file still uses the old names and the old lookup call, so the project fails to compile. The helpers need to build again with exactly the same behaviour: result-code mapping, the log call in the transfer error path, adapter resolution and the fuzzy-contact flag check.

These helpers are small and have little logic of their own. GetVdcSearchStateByResultCode maps code 1 to an error state, codes 3 and 4 to the limit state, and 88 and every other code to success. The transfer helper logs any exception and appends its message to the error text. The adapter resolver reads the first value of the "adapter" attribute and looks it up in a case-sensitive map. IsIgnoreFuzzyContacts masks the one flag out of the match-mode flag set. All of these fail to compile only because the types underneath were renamed: VDCSearchState, ATLogLevel and VDCMatchMode members, and the signature of IVDRecord.TryGetValue.

The fix is to keep every branch and condition as it is and retarget the identifiers. The search states become Error, Limit and Success, and the match-mode flag becomes DisableFuzzyMatch. The attribute lookup passes srcValue with out instead of ref. I could leave the pre-initialisation to null in place, but it is now redundant. The log level needs a real choice because ATLogLevel.NORMAL has no name-for-name successor. I use ATLogLevel.Information, matching what the neighbouring code now uses where it had INFO. It is worth confirming that the exception is still emitted under the project's default log configuration. I am not adding compatibility aliases for the old enum names, because the other call sites, such as the stress-test data and the search worker, are moving to the new names anyway.

Tests should pin the mapping exactly: 1 gives Error, 3 and 4 give Limit, 88 and an arbitrary unknown code give Success. For IsIgnoreFuzzyContacts, one test should set the fuzzy flag together with other bits and expect true, and one should set only other bits and expect false. The adapter resolver needs three cases: a record with a matching adapter name, a record whose adapter name differs only in case (which should fail), and a record with no adapter attribute.